Three test classes each carry their own private copy of the same small UI helpers: selecting a building row in the panel's list, switching to a tab page, and calling a non-public method the way a user action would. The copies have already drifted. One selects the row and the other does not, and they compare building ids differently. The host-service tests also call the same action by a different name. I want one shared version of each helper that every test class uses, so that a fix to how a building is selected reaches all tests and they all act on the panel the same way.

Right now HostServiceTests has its own private SelectEbb, typed to GarlaRen.EMExEinMain. It finds the row in dgEbb whose colEbbID, converted with CInt, equals the requested id. It makes colEbbBez the current cell, marks the row Selected and pumps messages. MainPanelTests has a private SelectBuilding that takes any Control. It compares ids as strings through Convert.ToString and CStr, sets the current cell, and never sets row.Selected. DialogTests and MainPanelTests also each carry a ShowTab. DialogTests has a general Invoke that walks the type hierarchy, and MainPanelTests has a narrower one fixed to GetType(Control) and a single EventArgs.

The real problem is the drift rather than the duplication alone. The two building selectors already disagree on whether the row itself ends up selected. Whether a handler on dgEbb reacts to the current cell or to the selection, the two classes are not exercising the same user action. A fix made in one copy would not reach the others.

I'll move one version of each helper into the TestHost module, where ClickCell and the dialog hooks already live, and make them public so every test class picks them up without qualification. For building selection I take the string comparison from MainPanelTests. Convert.ToString copes with an empty or DBNull id cell, where CInt would probably throw, so a stray row without an id can't break the lookup. I also keep the row.Selected line from SelectEbb, because a real click both moves the current cell and selects the row. The shared helper takes Control rather than the concrete panel type, which fits both callers. I name it SelectBuilding because that reads better in the tests than the table abbreviation. For Invoke I keep the DialogTests form, since it handles any target and any argument list and finds non-public members declared below Control. ShowTab takes Control, so the DialogTests calls that pass a Form still fit.

With that in place, HostServiceTests drops SelectEbb and its calls become SelectBuilding with the same ids, 1 and 2. MainPanelTests loses its SelectBuilding, ShowTab and Invoke. TypeFilter's call of Invoke with a single KeyEventArgs should bind to the ParamArray overload unchanged. DialogTests loses its Invoke and ShowTab. I still need to look at whether BindingFlags remains used in the files that lose these helpers, and whether any name clashes arise where a class keeps another private helper beside the module ones.

One edge worth a look is the behaviour change for MainPanelTests. Its building selection now also sets row.Selected, which it never did before. If a test there depends on the selection differing from the current cell, it could shift. Probably none does, since a user click does both. Single still throws if the id is missing or duplicated, which is the failure I want when a fixture row is absent. In the HostServiceTests case that nulls liegid for building 2, the row should still be in the list. Whether that holds depends on how the panel loads buildings, so that test is the one to watch.

No new test is needed. The existing ones are the check. Every host-service test that selects building 1 or 2 should behave as before, including the ones that read dgZaehler rows and capture console output after the click. The main-panel and dialog tests should stay green with the shared ShowTab and Invoke. If any of them moves, the difference in row selection is the first place to look.